If the test harness's UI thread cannot create its control, for example where no display is available, the constructor of the shared Ui class waits forever. It should stop promptly and report the real error, so failing UI test runs are diagnosable instead of hanging.

Today the Ui constructor starts an STA background thread that builds a Control, forces its handle, stores it in holder, sets the ready event and then calls Application.Run. The constructor blocks on ready.WaitOne before it assigns Invoker. If constructing the control or getting its handle throws, ready.Set is never reached. The constructor then waits forever, and the exception dies with the background thread. I'll wrap the control creation in a Try that captures the exception into a local, always signal ready, and skip Application.Run when there was a failure. The constructor then rethrows the captured exception after the wait.

I'm not moving ready.Set into a Finally block. Application.Run must come after the signal and only on success, so a flag is clearer. The event gives the happens-before ordering for reading failure. Rethrowing with Throw failure loses the original stack trace. ExceptionDispatchInfo would keep it, but the message and type are what matter here. A test should show that a failing setup surfaces as an exception rather than a hang.